When the company's over-service highlight colour setting holds "0", rows in the discretionary traffic grid are painted fully transparent, so the highlight disappears while the text stays white. A stored "0" should be treated as "not configured" and give the default MediumPurple highlight.

Right now the row appearance code reads COLOR_ALTA_SERVICIO_OV from the company config. It falls back to MediumPurple only when that string is null or empty. Any other value goes through Convert.ToInt32 and Color.FromArgb as a packed ARGB integer. A value of "0" gives alpha 0, which is a fully transparent colour. The row then loses its highlight, and the white ForeColor set just after probably makes the text hard to read. A zero is likely what gets stored when nobody has picked a colour, so in practice it means "unset".

The fix is to skip parsing when the string is exactly "0" and keep the default, and to update the comment so it says the same. I'm not trying to handle every transparent value, such as a nonzero RGB with alpha 0. That would change how real user choices are read, and "0" is the case that actually happens. Values with padding like " 0" still go through the parse. A test should check that "0", "" and null give MediumPurple, and that "-16776961" still gives opaque blue.